The upload routine that sends credit history to the API carries small redundancies, like the rest of the game scripts. It has a throwaway local and a needless conversion before encoding. The scripts should be tidied so they read cleanly and trigger no analyzer suggestions, with no change in behavior.

In UploadData I read the credit history from DBOperations.ReadCreditHistory into a local, lst, that is used exactly once, to pass to JsonUtility.ToJson. I then call ToCharArray on the JSON string only to hand the array to Encoding.ASCII.GetBytes. GetBytes has an overload that takes the string directly and yields the same bytes, so the array copy does nothing. I am inlining the read into the ToJson call and passing the string straight to GetBytes. The URL and request setup stay as they are.

I am deliberately not touching the encoding choice. The comment already notes that ASCII turns non-ASCII characters into '?'. Changing that would alter the request body, so it deserves its own look rather than being folded into a cleanup. I am doing the same kind of tidying elsewhere: dropping the System.Collections qualifier on IEnumerator in BirdController, extra parentheses in CoinBar, and an unneeded cast and unused Instantiate results in ColumPool. A check should confirm that the uploaded payload bytes are identical for the same credit history.